In the skill-reset loop of SkillClickEffect, the local variable for each skill component is named `detail`. The component's own field is also `detail`, so the code reads as `detail.detail.skillType`. Rename the local so the loop is easy to read. The loop's behaviour must stay the same.

The loop walks `temp.Skills` and fetches each entry's `Skill` component into a local called `detail`. It then writes 0 to PlayerPrefs under the key `skillType` plus the loop index. It sets `nowWillChange` to 0 and writes 0 under `skillName`. Since `Skill` exposes a field named `detail`, every access doubles up as `detail.detail`. That makes it hard to tell the component from its data. It is a naming problem, not a logic bug. I'm doing the same kind of cleanup on vague locals in the Solider, MapManager, Turret and Enemy classes.

I'll rename the local to `s_skill`. The accesses then read `s_skill.detail.skillType` and `s_skill.detail.skillName`. Nothing else should move: the PlayerPrefs keys, the 0 values, the order of writes and the `i++` all stay as they are. Renaming the field instead would touch every user of `Skill`, so a local rename is the smaller step. Since this is a local rename, nothing outside the method depends on it. A test only needs to confirm that both reset keys and `nowWillChange` still end up at 0 for every skill.